Three login problems need fixing. SAML sign-in breaks for some app keys: the encoded app key goes into the redirect URL raw, so characters like "+", "/" and "=" get misread by the server. Automatic logon leaves the credential fields out of step with the account actually being logged in. And a progress thread that is still running at timer time is not flagged as being shut down.

When I build the SAML redirect URL, I take the UTF-8 bytes of appKey, convert them to base64 in samlAppKey, and concatenate that straight into the initiateMobileSaml.do query string. Base64 output can contain "+", "/" and "=". On the server, a "+" in a query string is typically read as a space, and "=" or "/" can confuse parameter parsing, so the key that arrives no longer matches. The fix is to wrap samlAppKey in Uri.EscapeDataString at the point of concatenation. I leave the samlAppKey field itself as plain base64, because other code may read it and probably expects the unescaped value. I also update the comment so it says the key is escaped for the query, rather than claiming base64 alone makes it fit. A test should use an app key whose base64 form contains "+", "/" or padding, and check that the URL carries %2B, %2F or %3D.

In the auto-login branch, I call PopulateCredsField with Username and Password before the vpnLogin thread starts. That should make the fields show the account actually being used, though I still need to confirm what that helper writes. In the timer path, when Progress_Thread is still alive, I set ProgressThreadKillInProgress before rescheduling at 300 ms. Whatever watches that flag can then tell that the thread is being wound down, but I still need to check how the flag is read and when it is cleared.